When an image is drawn scaled to fit its box, it is centred as if the box sat at the top-left of the drawing surface. Any box with a non-zero position draws the image in the wrong place. It should be centred inside the box wherever the box is.

The code picks a uniform scale factor kf, the smaller of the width and height ratios between rRealBox and the image size sz. It then sizes rf to the scaled image and sets rf.X and rf.Y to half the leftover width and height. Those offsets are only relative to the box. rRealBox.X and rRealBox.Y are never added, so g.DrawImage places the image as though the box's origin were zero. The comment even says the offsets leave out the box position. That works only for a box at the origin.

The fix is to add rRealBox.X and rRealBox.Y to the centring offsets and reword the comment to match. I keep the change local rather than translating the Graphics, because that would touch other drawing. A test should use a box with a non-zero origin, for example the comment's 800x400 image in a 400x400 box. It should check that rf.Y equals the box's Y plus 100 and that rf.X equals the box's X.